In the voucher-saving routine, the local variable holding the ID of the gloss marked as entered automatically is called `vgiculquiernumero`, which reads like "any number" and says nothing about its purpose. It should have a descriptive name so that readers can see it carries the gloss ID that ends up in `mcc_idglosa`. Behavior must not change.

Right now, once `u_ValidaDatosVoucher()` passes, the routine declares `vgiculquiernumero` as 0. It then scans `lstglosas` and takes the `gls_id` of the first entry with `gls_digitar == 1`, breaking out of the loop there. Later it assigns that value to `regContableCab.mcc_idglosa` on the cabecera it adds to `lstMovContableCab`. The name hides all of this, so anyone reading the later assignment has to scroll back to work out what the value is.

I'm renaming it to `vlGlosaAutomatico`, following the local-variable prefix style with a name that says it is the automatic gloss ID. The variable is local to this method, so the rename touches only its declaration, the assignment in the loop and the use in `mcc_idglosa`. Nothing outside the method can refer to it. Adding a comment while keeping the old name would be weaker, because the name itself is what misleads. The default of 0, used when no gloss matches, stays as it is. There is no logic to test. A build, plus one voucher save checking that `mcc_idglosa` still gets the matching gloss ID, is enough.